In the review window's thank-you step, the panel that holds the thanks heading and message is held in a variable named `ok`. That name reads like a success flag or an OK button, not a container of content. It should get a name that says what it holds, so the method is easier to read and maintain, with no change in behaviour.

`Thank` sets `_done` first. It then builds a `StackPanel` holding a heading with `Strings.Review_ThanksTitle` and a wrapping `TextBlock` with the given text, plus a Close button that is both default and cancel. It passes the panel and the button to `Compose`, which replaces the window content, and then focuses the button. The panel variable is called `ok`. In a method that also has `_done` and a dialog-style button, that name suggests a boolean or an OK button rather than the thank-you content. Calling it `thanks` matches the method name and the string resource, and it sits clearly beside `close`.

This is a pure local rename. The variable appears only at its declaration, the two `Children.Add` calls and the `Compose` call, and all of them change together. Margins, font size, wrapping, button setup and focus stay exactly as they are. No other file refers to a local, so nothing else needs touching. There is no new behaviour for a test to pin down; existing tests of the thank-you step should pass unchanged.